Several player and client fields have misspelled or misleading names. The player's motorbike list is called `m_lMotaItmes`, the client's gift template manager is `m_GiftEemplateManger`, and the player's equipped weapon is `m_nWeaponIndex`, even though it holds a weapon ID such as 19 or 20 rather than a position in a list. These names make the code harder to search, read and review, and the weapon name invites indexing bugs. They should read correctly throughout the game code and its tests. Behaviour and saved player data must stay exactly as they are.

Today the player's motorbikes live in `m_lMotaItmes`, which appears to be a typo for "moto items". It is read all over the UI: the property screen, the buy-item window and the scene's reward panel all index it with `m_nCurrentMotoIndex` to get a `MotoItem`. The client exposes gift templates through `m_GiftEemplateManger`, which has two spelling mistakes in one identifier. `SceneWin` and `UiBuyItemWin` call `GetTemplate` on it with ids like 9 and 16. The equipped weapon is stored in `m_nWeaponIndex`. The menu tests expect it to equal 19 or 20 after buying or equipping, and `UiBuyItemWin` passes it straight to `AttachWeapon` as `nID`, so it is an ID, not an index.

I want to fix these names rather than document around them. Misspelled identifiers defeat searching: nobody greps for "Mota" or "Eemplate". A field named "Index" that holds an ID is the kind of thing that later gets used to index an array and quietly goes out of range. The new names are `m_lMotoItems`, `m_GiftTemplateManager` and `m_nWeaponID`. Each one says what the member is, and `m_nWeaponID` matches the `nID` local that already receives its value in `UiBuyItemWin`.

The code suggests an alternative: keep the old fields and add correctly named properties that forward to them. I'm not doing that. All callers are in this project, so the compiler will flag every stale reference once the declarations change. Two names for the same state would just keep the confusion alive. A straight rename of the declarations and every use is simpler and leaves nothing behind.

What must not change is persisted data. The tests read `PlayerPrefs` keys such as "moto_weaponisbuy_1", "moto_items_count_ 0" and "moto_tutroialupdate_index". Some of these have their own odd spellings and spacing, but they are storage keys that existing saves depend on. Renaming them would silently reset players' purchases and tutorial progress, so they stay as they are. The same goes for UI object paths like "MainPanel/lock" and the gift template ids. I'm only touching C# member names. Serialized inspector references are also worth a look: if any of these fields is public on a MonoBehaviour and assigned in a scene or prefab, renaming it could drop the value. These look like runtime data holders on the player and client objects, but I'll check before relying on that.

Beyond the windows I know about, every other script that touches these fields has to follow. That includes the player base class that declares the list and the weapon field, the client that owns the template manager, the save/load code, the gameplay scene, and the public gift window. I'll let the build find them all rather than trust a text search, since partial matches on the misspelled names are easy to miss.

The menu tests need the same renames: unlocking a bike, picking the gold pack on a shortfall, upgrading, buying and equipping weapons, the shop text, granting gifts, and the tutorial flow. Their assertions stay the same. The weapon should still be 19 or 20, bike states should still be 0, 1 or 2, the gold amounts should be unchanged, and the `PlayerPrefs` values should still come back identical. If all of these pass with only identifiers changed, the rename has not altered behaviour or save compatibility.